In the cat list farewell screen, choosing a cat whose rarity has no bell exchange rate from the server breaks the selection. An ultra rare cat, for example, cannot be picked for a farewell. Such cats should still be selectable, and the summary should show sensible bell totals.

The loop over listSelectUserCatID adds up the bell and gold bell that the selected cats are worth. For each cat it indexes dictCatBellExchange directly by (RarityConst)userCat.cat_rarity. When master data has no entry for that rarity, which happens with an ultra rare cat, the indexer throws before compoCatSummaryZone.SetInfomation runs. The selection then fails: the count label never updates and the cat is not treated as chosen.

I'll look up the rate with TryGetValue and add the base and level terms only when a rate exists. The camera plus bonus to goldBell does not depend on the rate, so I keep it outside the guard and it still applies to every cat. I could substitute a default rate instead, but no value for that is defined, so treating a missing rate as zero is the honest choice. The test should set cat 5 to rarity 4, go to the remove list, tap that cat, and check that the screen reads "LabelSelectNum: 1 / 10".